In the FFH monitoring view, choosing a habitat type or species, a rating or an expert rating in the assessments grid does not store the right thing when the add-in runs on Mono. The grid keeps the displayed text, such as "91E0 Auenwälder" or "B", as the cell value instead of the key behind it. Saving then stores the wrong data or fails. Picking or typing an entry should store its key, and text that matches no entry should leave the cell empty. The same grid should also take a second assessment after the first is saved.

The assessments grid in ctlFFHMonitoring has three DataGridViewComboBoxColumns. ID is filled from tblArten or tblFFHLRT with DisplayMember "text" and ValueMember "wert". Bewertung and Gutachterlich are filled from the small ratings table. Each column is bound through DataPropertyName to the underlying DataTable. On .NET the combo cell turns the chosen text back into the ValueMember. Mono's DataGridViewComboBoxCell does not: its ParseFormattedValue returns the text itself. So a user who picks "91E0 Auenwälder" puts a string into an integer ID column. The current test avoids this by writing numbers straight into the DataTable, so it never goes through the path a user takes.

I want the fix in the cell, not in the form. One option is a CellParsing handler on the grid, but it would have to work out which columns are combos and repeat that lookup. A small private cell class that inherits DataGridViewComboBoxCell and overrides ParseFormattedValue is simpler. I can set it as the CellTemplate of all three combo columns. It takes the owning column's DataSource as a DataTable and finds the row whose DisplayMember text equals the formatted value. It returns that row's ValueMember, or DBNull.Value if nothing matches. The same code then works on both runtimes.

Edge cases: a Nothing formatted value is compared as an empty string, so it falls through to DBNull. The ID column asks for "text" and "wert" while the query aliases them Text and Wert. DataTable column lookup ignores case, so this should still resolve, but I will check it. Gutachterlich binds to a copy of the ratings table, which is still a DataTable, so the cast holds.

The tests need to change with this. The part of the first test that set ID by hand and typed only Jahr goes away, and that test is renamed to cover just the fields grid. The FFH test now types every value the way a user would: Jahr, the LRT display text, rating "B" and a reason. It saves, lets pending events run, then enters a second year with rating "A" and saves again. This probably means TypeIntoLastRow must take several column and value pairs, and that helper needs a look.

The assertion should pin down that text becomes keys ("B" to 2, "A" to 1, the LRT text to 1). It should show the typed reason arriving in Gutachterlich_Begruendung, and an empty reason coming out as empty. It should also show that the second save adds one new row and does not duplicate the first. Aggregating the rows ordered by Jahr checks all of this in a single comparison.